Hero attack power doesn't add up. A hero's power after leveling should be the base power times the level (Ctuan at level 3 should hit for 6, not 4). Buying a level during battle gives Ctuan and Jin +4 instead of their own per-level step (2 and 1.5), and what was bought should still be there in the next battle. Power values saved as decimals, such as Jin's 1.5, are not read back correctly in the character screen. Separately, soldiers hit by the pet's laser die or survive based on the hero's attack instead of the pet's power.

Both ObjectManager and CharacterChoice rebuild each hero's power from its level with a loop running i from 1 to below the level and assigning base times i. The last pass sets power to base times (level − 1). At level 1 the loop doesn't run, so the loaded value stays. At level 2 it gives base times 1, which is just the starting power, so a purchased level does nothing. The fix is base times (i + 1), which lands on base times level. That also matches the in-battle upgrade, which adds one base step per level. Ctuan and Jin currently add 4 there, and they should add 2 and 1.5. The loop is duplicated in both classes, so both have to change together.

CharacterChoice reads the five powers with PlayerPrefs.GetInt, but they are stored as floats (the menu test reads "jinPower" as 1.5 with GetFloat). GetInt on a float key probably returns the default, so at level 1, where the loop doesn't overwrite anything, the choice screen shows wrong powers. I'll switch those reads to GetFloat. The LVMoney reads stay as ints.

In SoldierOther, the pet-laser branches already subtract the pet's damage: an earlier test sees 10 − 2.5. But the kill check for health ≥ 1 compares against Player.instance.player_Atk. With a strong hero, a soldier the pet can only wound gets killed outright. The same comparison appears in three branches, one per soldier kind, and each should compare with Pet.instance.petPower instead.

For tests, I'll change the battle-start expectation for Ctuan at level 3 to 6. For each soldier kind 1 to 3, I'll set health to 2.8, fire the pet laser with power 2.5, and expect 0.3 health left with the soldier still active. I'll round the health because of float error. In the upgrade test I'll switch actorChoice to Ctuan and then Jin, upgrade each, and expect 4 and 3. Then I'll replay Battle and check that the hero attack is back at 6 and that the CharacterChoice powers keep those values. In the menu tests, I'll check that CharacterChoice's initial powers match the saved floats. The level-6 Black upgrade should save 18, and I'll check that stored value directly rather than comparing it against the in-memory power plus 3.